The code that handles dialog results in the designer is inconsistent. Three-button dialogs report answers under meaning-based names in some places and numbered names in others. Two-button dialogs are compared against values that may not match what the dialog shows, such as a Delete/Cancel prompt checked for "Yes" and a Yes/No prompt checked for an unrelated value. A check like that can quietly never pass. For example, an enclosure deletion or the unplanned-power fix-up could be skipped. The goal is one consistent scheme:

- Three-button dialog results are named by button position.
- Two-button dialog results are named after the action the button performs.

Every caller must then test for the answer its dialog actually returns.

Enclosure deletion uses a tri-state result to steer three outcomes. It starts as TriStateDialogResult.Cancel, so the ECO-device and active-processor branches never delete. Zigbee 110V enclosures and fake BACnet HVAC controllers get a three-way prompt. Everything else gets a Delete/Cancel confirmation through ShowDeleteCancel, which is compared against CustomDialogResults.Yes. On success that path sets Continue, or Yes for wall-station keypads. After that, anything other than Cancel proceeds. Yes additionally collects the first device's switch-leg zones before the enclosure goes. In the exception handler, the ClearConnectProcessorActivationUnplannedPower case shows a Yes/No prompt but tests for CustomDialogResults.UnplanUnplug.

Those two comparisons are the real problem. A delete dialog is checked for Yes, and a Yes/No dialog is checked for UnplanUnplug. Unless the service happens to map those values, each check probably never succeeds. That would mean a plain enclosure confirmation never deletes, and confirming the unplanned-power prompt leaves the enclosure in place. Other callers have the same confusion. Some compare ShowContinueCancel against Primary, Second or Button2, and ShowDeleteCancel against Button1. The tri-state switch elsewhere uses Result1/Result2/Result3, while this file uses Yes/Continue/Cancel. The enum names do not say which button was pressed, so each caller guesses.

I want two rules. A three-button dialog's labels are supplied by the caller, so only position is stable, and its results become Button1, Button2 and Button3. A two-button dialog has a fixed action per button, so its results are named for that action: Delete for ShowDeleteCancel, Continue for ShowContinueCancel, Yes for ShowYesNo. I considered keeping meaning-based tri-state names like Yes/Continue/Cancel. I rejected that because the same dialog is used with "delete zones / delete only / cancel" here and with unrelated choices elsewhere, so semantic names would mislead. I also considered positional names for two-button dialogs. I rejected that because those dialogs' meanings are fixed, and positional names there caused the Primary/Second mix-up.

In this file, Cancel maps to Button3, Continue to Button1, and Yes to Button2. The comments get updated to say which button means what: Button2 deletes zones, Button1 deletes only the enclosure, Button3 cancels. I still need to check the order in which ShowTriStateMessageBoxWithGrayButton lays out its label arguments. It receives DeleteZones as its first label, so I must confirm that Button2 really is the delete-zones button and not the delete-only one. Otherwise zones would be removed on the wrong answer.

Several details must survive the rename:
- The default must stay Button3, so the error-only branches still fall through without deleting.
- Wall-station keypads must still get Button2, so their first device's zones are still collected.
- Zone collection must stay guarded by Button2 alone.
- The unplanned-power prompt should act only on Yes; No or closing the dialog leaves the enclosure in place.

The enum definitions themselves, the dialog service that produces these values, and every other caller must change in step. That includes the floor-plan, area-deletion and shared-preset callers, plus files I have not yet gone through. Any stale member name will fail to compile, which helps. A value that still exists but is no longer returned would compile silently, so I need to search all uses.

Tests should substitute the message dialog service and pin down the following:
- For a Zigbee 110V enclosure, each of the three buttons produces delete-with-zones, delete-only, or no deletion.
- A plain enclosure is deleted on Delete and kept on Cancel.
- A wall-station keypad confirmed with Delete also removes its first device's zones.
- The unplanned-power exception triggers the processor handling on Yes and does nothing on No.